Under Mono, the template forms built on FrmBlank have two problems. First, every page comes up shorter than it was designed, so the controls near the bottom of a page are cut off. Second, when a control on a page switches the form to another page (the templates clear the tab pages and add one), Mono can throw. The current workaround only helps when the removed page holds the focus. Templates should keep their designed pixel layout, and changing pages from a control on the page should never throw, whatever has the focus.

Right now FrmBlank creates TabControl1 as a plain TabControl. It places GroupBox6 at a fixed location and size, 6,6 and 200 by 60. It lets WinForms auto-scaling run as normal. For the page-switch crash it has a ControlRemoved handler on TabControl1: when the page being removed ContainsFocus, it moves the focus to TreeView1 first. That guard is too narrow. When a control on the page triggers TabPages.Clear, Mono moves the active control onto the emptied tab control, and TabControl's Enter then looks up a selected page that no longer exists. Whether the removed page still "contains focus" at that moment is not a reliable test, so the crash slips past.

I'd rather fix this where it actually breaks, in the tab control's Enter. I'll make a small TabControl subclass, Pages, whose OnEnter calls the base only when TabCount is greater than 0. With no pages there is nothing to enter, so skipping it is harmless. Once pages exist again, Enter behaves exactly as before. With that in place the ControlRemoved handler has no job left, and I'll remove it rather than keep two overlapping mechanisms. TabControl1 keeps its TabControl type, and the template designers use its TabPages API, so the templates should need no changes. I should still check that nothing else handles TabControl1.ControlRemoved.

The shrinking comes from scaling. The templates are laid out in pixels for the font they were designed with, Mono measures that font smaller, and auto-scaling shrinks every page by the difference. Turning this off at the form means ScaleControl does nothing and ScaleChildren returns False, so neither the form nor its children get rescaled. Changing AutoScaleMode in each template would be scattered and easy to miss. As part of this tidy-up I'll also create GroupBox6 with an empty size and no fixed position. The templates probably size and place it themselves, and that still needs a look.

The tests should reproduce the real user path. Before setting a value that triggers the page change, such as RCStarted in the NPT template or RCBurn in the minor-injury template, a test should click the tree node for that page and make the control the ActiveControl. It then saves and checks the outcome: the drug-name warning for NPT, and for minor injury that the form stays visible with TabPage1 as the first page. That way focus sits on the page that gets cleared, which is exactly the situation that used to throw.